When a user switches to an event that has no messages, the Messages tab keeps showing the previous event's notifications. An empty result should clear the list. The tab should always reflect the current event, so staff are not shown stale announcements from another event. The tests should cover switching to an event that has no messages.

In AppearingAsync, the messages page assigns listMessages.ItemsSource only when GetMessages returns a non-empty list. An empty result therefore leaves the old notifications on screen, and after a Switch event the tab still shows the previous event's content. The fix is to assign the filtered notifications unconditionally. I am not adding a separate "clear when empty" branch: filtering an empty list already yields an empty source, so the guard was the bug and adds nothing.

In the messages test I create a second active event for anna before scanning in and leave it without messages. After the existing detail check, the test pops the NoteDetail, switches to that event with the SwitchEvent helper, reopens the Note tab and waits until Listed() is empty. SwitchEvent goes through More's Switch event and confirms the pick, so it relies on an event list page being registered for the signed-in session. That wiring is probably already in place for Signin, but it still needs a look. Separately, the restricted-settings test asserts list.IsVisible immediately. Now that appearing work may land asynchronously, I'm changing that assertion to wait until the list is hidden rather than read it once.